The monitoring code refers to its data model types (MonitoringEndpoint, MonitoringEndpointBusDetails, MonitoringEndpointEnvironmentDetails, MonitoringEndpointProcessDetails) by short name. Other work in the project brings in more types, and that makes these short names ambiguous or liable to bind to the wrong type. The process, endpoint and bus publishers and the metrics reporter should keep using the monitoring data model types without any doubt. Published topics and reported metrics should not change.

The process-details publisher keeps a cached MonitoringEndpointProcessDetails in _monitoringEndpointProcessDetails. GetProcessDetails builds it once. The publisher comes from _metaChannelHandler.CreatePublisher<MonitoringEndpointProcessDetails> on the "STF-MonitoringProcess" topic, and the same object is handed to tsfMonitoringMetrics.Report. All of these name the type without qualification, so they rely on the using directives in scope. The wider change probably adds types whose names overlap with these, in a namespace visible from DradeZa.Feed.Services.Internal.Monitoring. If so, the compiler either reports an ambiguity or, worse, quietly binds to the new type. In the second case a different type would be published on the monitoring topics.

I could add a using alias in each file. But qualifying each use as DataModel.MonitoringEndpointProcessDetails and so on makes the meaning obvious where it is used, and it survives later changes to usings. I apply it the same way in the endpoint publisher, the bus publisher and TsfMonitoringMetrics. Field types, generic arguments, object creation and the Report overloads must all agree, or overload resolution for Report would break. The ITsfMonitoringMetrics interface and any other callers probably need the same qualification, so that still needs a look.

Behaviour should not change. The identity fields are still captured once, the same topic names and QoS settings are used, and the multicast group still falls back to -1. A test should check that each publisher is created with the DataModel type on its expected topic. It should also check that the instance passed to Report is the same cached object that gets published.